The test suites mark many `[Fact]` methods with trailing comments such as "// J8" or "// J32". These labels come from some outside numbering that the tests do not explain. Several are repeated: J3, J24, J32, J34 and J36 each sit on two different tests. A reader cannot tell what a label means or where to look it up. Please remove these labels from every test class, including the resource jobs tests, so each test is identified only by its descriptive method name. Test behaviour must not change.

In the resource jobs test class, each `[Fact]` from AffectResourceAppliesLevelledChangesAndNotifies through SaveButtonsMoveSuppliesIntoTheReserve carries a trailing label, J8 to J15. The other test classes have the same pattern: ThroneRoomTests has J1, ThroneRoomJobsTests runs from J2, AgentLordJobsTests has J18 to J23, and the map/letter/dungeon and save/scene/options classes carry J24 to J36. These labels are probably tracking numbers from whatever checklist was used when the tests were written. Nothing in the code resolves them, and the method names already say what each test covers.

The repeated labels are what make the comments misleading rather than just noise. Two save tests share J32, and J3, J24, J34 and J36 are also each used twice. A reader might wrongly treat two tests as duplicates, or expect a matching J number somewhere else in the project.

I considered renumbering the labels to make them unique, or turning them into xUnit traits. Renumbering keeps an external reference nobody can follow. Traits would add filtering metadata nobody has asked for. Deleting the comments is the smallest honest fix.

This is purely cosmetic. The attribute stays a plain `[Fact]`, with no `DisplayName` or `Skip`, and the method names and bodies stay the same. Discovery and results should therefore be identical.

The same edit has to be made in every test class that uses the labels, not just this one. Otherwise a stray label could survive. A project-wide search for the "// J" pattern after the edit is the easiest way to confirm none remain. No new test is needed. The existing suite passing unchanged, with the same tests discovered before and after, is the check that nothing but comments moved.